The test suite has two separate helpers for reaching the main menu on a fresh first run. One lives in the shop tests and one in the garage tests. They do not agree on what they reset. The shop one clears the store controller and the ad listeners. The garage one clears only the ad listeners. Other test files pick whichever helper suits them, so state from one test can leak into the next depending on which helper runs. I want every fresh run to start from a clean slate, as a new process would, with one shared way of getting to the menu.

Right now `Shop.Menu` nulls `Purchaser.m_StoreController`, `GMHZ_Show.IncentivizedComplited` and `GMHZ_Show.IncentivizedIncomplited`, builds a `GameRun`, and presses `backButton` to close the daily reward window. `Garage.Menu` does the same except it leaves the store controller alone. The daily-reward, daily-mission, oil, earn-button, popup, rate-us and extra-company tests in this file all call `Shop.Menu`. That works, but these tests are not about the shop. The only reason they call it is that its reset is the more thorough of the two.

The underlying cause is that the reset of static state sits in the helpers and not in the run itself. A test that builds `new GameRun()` directly gets none of it. Purchaser and the ad listeners are statics that outlive a run, so a leftover store controller or a dangling ad callback from an earlier test can change how the next one behaves. For example, a listener could fire twice or the store could count as already initialised. Which test leaks into which would depend on ordering.

One option is to make `Garage.Menu` match `Shop.Menu` and keep two copies. The other is to move the reset into the `GameRun` constructor and put a single static `GameRun.Menu()` on the run class. I prefer the second. I will document the constructor as "a start of the game", so dropping earlier statics there is the honest meaning of starting the game. Every `GameRun` then gets the reset, including ones built with a `dataDir` to simulate a restart, such as the oil test that checks refilling "also after a restart". For that restart case I need to confirm that clearing the store controller and ad listeners again is what a real relaunch does. It probably is, since a new process would have none of them. The reset has to run before `Session.Start()` so that start-up registers its listeners fresh and they are not wiped afterwards.

`GameRun.Menu()` then only needs to build a run and press `backButton`. The reset is inside the run, so anyone who constructs a `GameRun` directly is covered too. The constructor refers to `UnityEngine.Purchasing.Purchaser` by full name, which probably avoids adding a using to that file. I should check that the namespace is right.

Beyond this file, every `Shop.Menu` and `Garage.Menu` call across the shop, garage and settings tests switches to `GameRun.Menu`, and the two old helpers go away. `Shop.BackToMenu`, `Shop.Profile`, `Garage.Do` and `Garage.Damage` stay as they are. While I am in `GameRun`, a `Play` helper that walks Career, class, mission, description and booster shop into a loaded level would save the mission tests from repeating those steps. It is probably worth adding alongside.

On testing, the existing tests already exercise the change. They should all still pass with identical assertions, such as gold at 1100 after the earn button, the day-2 reward text, and three start buttons for daily missions. Garage tests now also get the store reset, so any of them that quietly relied on a leftover store controller would surface here. A useful extra check is that an ad reward granted in one run is not paid again in a later run.